The object extension module still carries two compare-and-assign helpers that set a target by reference and report whether it changed. They clutter a module meant for simple null checks. I want them gone, with every caller still building and assigning the same way.

Today the module offers SetIfNotEqual, which compares target and value with Object.Equals and assigns only when they differ. It also offers SetIfNotEqualAndNotNull, which first refuses a value that is Nothing. Both are extension methods that take the target ByRef. When the target is a property, VB copies the value out and back in, and for an unconstrained T the Is Nothing test never catches a default value type. So the helpers read more simply than they behave. The null-check function above them stays as it is, since other code such as the IsNull checks in the view models still relies on it.

Before I delete them I need to search the whole solution for both names, including any call written as an extension on a field or property. Each caller that uses the Boolean result, for example to raise a change notification, has to be rewritten as an explicit comparison and assignment that keeps the same order of events. The test is simply that everything compiles with the helpers gone, and that any rewritten setter still notifies only on a real change.